Tracker search results now arrive with a Parameters result set at the front of the returned tables. The search code treats table 0 as the possible row count or as the data, so it reads the wrong table. It should skip that leading set and find the real results.

Today curResultSet starts at 0. Table 0 is checked once: if it has at least one row, exactly one column, and a first cell equal to ResultSetTypes.RowCount, it counts as a row count and the index moves to 1. With a Parameters table now first in transactionData.ResultSet.Tables, that check hits the parameters instead. Either the parameters get taken for data, or long.Parse throws FormatException on a cell that isn't numeric. The simplest fix is to move the index past table 0 before the row-count check, so the rest of the logic stays as it is. The other Tracker search path has the same "discard row count" pattern, so it needs the same skip.

After the skip, the bounds check still compares curResultSet with Tables.Count, and its message still reports Count - 1. The comments need updating: table 1 is now the row-count candidate, and the error case is two tables with the index moved to 2. One edge case is a result with only the Parameters table. The index is then 1, which the bounds check should catch, but probably only if the row-count check doesn't index Tables[1] first, so that order needs a look. Tests should cover Parameters followed by data, Parameters followed by row count and data, and Parameters followed by only a row count.